The due-date filter for the to-do and meeting item lists uses option names that say the opposite of what they do. "More than a month" keeps items due within 30 days and hides items due later. "More than a week" works the same way. "Done" and "Undone" also read awkwardly. Users and maintainers misread which items a choice will show. I want every option named for the items it keeps, with each choice documented in one shared place for both lists, and with filtering results exactly as they are today.

The item filter returns false to hide an item. The date options combine with AND, so choosing both the done and undone options hides everything. The remaining three options only affect open items that have a DueInDays value. MoreThanMonth hides those with DueInDays above 30. MoreThanWeek hides those above 7. Overdue hides those above 0. So MoreThanMonth really keeps items due within a month or already late, which is the reverse of what its name suggests. The names are the problem, not the comparisons.

I could invert the comparisons so the old names become true. That would silently change what users see, though, and the behaviour itself is what people want. So I keep every condition and rename the values instead: Pending, Finished, DueIn1Month, DueIn1Week, and a last value spelled Overdur. That spelling looks like it may be a slip, and I should settle it before other code starts depending on it. The enum gets its own file in CMS.Views, with a summary on each value. The explanatory comment in the filter moves to the new names.

Every other reference to the old values still needs a look. That includes bindings, converters, label resources, and this file's using directives for the new namespace. If a selected filter is ever stored by name or by number, saved choices could map wrongly. Tests should fix the boundaries: DueInDays 30, 7 and 0 stay visible under their options, while 31, 8 and 1 are hidden. An item at 10 stays under DueIn1Month but is hidden under the other two, and -2 passes all three. Finished items and items with null DueInDays pass these checks, and Pending together with Finished hides everything.